The pages in Drive.Pages refer to localized strings through the partial name Common.Assets.i18n.StringResources, and in several other files references to Controls, Pages and UnitSystem are also unqualified. These relative names resolve by namespace lookup, which makes them fragile. The project should build cleanly again with each string, toggle and unit reference pointing unambiguously at the intended Drive type. No visible text or behaviour should change.

In this settings page, ShowGoOnlineDialog, OnChecked and OnUnchecked all use Common.Assets.i18n.StringResources, written relative to the enclosing Drive.Pages namespace. C# resolves that first identifier by walking outward through the enclosing namespaces and their using directives, so it depends on nothing else in scope being called Common. My guess is that the ambiguity came from types or namespaces pulled in by other referenced code. The neighbouring files show the same kind of breakage. One has an unqualified ToggleSwitch, another has a bare UnitSystem, which now needs an alias to Drive.Entities.UnitSystem, and a third uses Controls and Pages usings that now need the Drive prefix. Writing the full Drive.Common.Assets.i18n path fixes the lookup at its root.

I could add a using directive for Drive.Common.Assets.i18n and drop the prefix. However, the call sites already spell out the namespace, so fully qualifying them is the smallest edit and cannot collide with a same-named member elsewhere. The resource keys themselves stay unchanged, including the existing spellings wp_drive_settins_location_descripton1 and 2. So does the Deferred.Execute call to ScrollableContainer.UpdateScrollButtons after the explanation text changes. There is no runtime logic to test here. The real check is that the project compiles and that toggling the switch still shows the on/off subtitle and the matching explanation text.